The vehicle sync script is cluttered with stilted idioms: explicit bool casts on the rigidbody reference and wheel loops that copy the array into a throwaway local with awkward numbered loop variable names. It should read like normal hand-written Unity C#, in line with the same tidy-up across the other networking scripts, while kinematic, gravity and wheel-collider behaviour stays exactly as it is.

In SyncPos the rigidbody checks are written as if ((bool)rg). For a UnityEngine.Object the implicit bool conversion is already what a plain if (rg) calls, so dropping the cast keeps the destroyed-object semantics and changes nothing. The two wheel loops each copy Wheels into a local array and iterate with wheelCollider and wheelCollider2. Iterating Wheels directly with foreach gives the same order and the same enabled assignments. The Wheels.Length > 0 guard is redundant with foreach, but I'm leaving it alone to keep this purely cosmetic.

Both loops can share the name wheel because each lives in its own block scope. I won't touch the RPC call, the branch conditions or the Single-mode path beyond the cast. The same kind of cleanup is going into SyncModel, PlayerLister, Virtual, SpawnThe and NetworkManager, where redundant casts and single-use locals go away. There is no new behaviour to test. A quick check is enough: a networked vehicle should still become kinematic with its wheels disabled on non-simulating peers, and physical with its wheels enabled on the simulating client.